In the partner (other customer) editor, if I type a new name and click 新增 while the name box still has focus, the editor never asks whether to save. The typed name is lost silently. It should prompt "数据已修改，是否保存?", and cancelling should keep the name.

In the editor's check for unsaved data, the method returns true as soon as bChanged is false. The call to EndEdit only happens after that check. A name still being typed in txtName has not been committed to the dataset, so the early return fires before anything pushes it in. That skips the prompt, and the value is discarded. The existing comment already says that focused editors have to be committed first so HasChanges sees them. I believe bChanged has the same blind spot, because it is probably set through the dataset's change events. So the fix is to call EndEdit before the bChanged test, not to add a special flag for focus.

The test I'm adding opens crm.OtherCust for other-1, types a name into txtName, and clicks btnNew. It asserts that exactly one dialog with that text appears. It answers Cancel and checks that drwCurrentCust's cust_name holds the typed name. I should still check that the other callers are fine with EndEdit now running even when nothing has changed.